The add-in reacts to the explorer's folder switch and selection change only through the ribbon wrapper. Whatever the add-in itself does on those events never runs from the broadcast messages. Controls such as the mail tab's copy-file button probably go stale after a selection. The add-in, not the ribbon wrapper, should own this reaction, so that the whole ribbon is asked again.

Today the ribbon wrapper's constructor registers for FolderSwitchedHandler, ItemSelectionChanged and NavigationAction on ViewTarget.OutlookRibbon. Its handler calls its own OnFolderSwitch or OnSelectionChanged, or invalidates the control named by a string in e.Data. So the reaction to explorer events lives in the wrapper, and the add-in's own handlers, FolderSwitch_Handler and SelectionChangeHandler, are not reached by these messages. I will drop that registration and its handler from the wrapper and register the same three messages in a constructor on the AddIn partial class. Its handler dispatches to those two add-in handlers and, for a navigation, invalidates the named control through the Galsarel.Outlook.Ribbon behind m_ribbon. Keeping both registrations would invalidate twice and leave two owners, so the wrapper's has to go.

The old ribbon-level test, which drove ExplorerEventHandlers directly, goes. The loading-window test that depended on the dynamic field goes with it, and LoadingWindowVM holds a plain Window again. A new add-in session test should select a saved mail, broadcast FolderSwitchedHandler and a NavigationAction naming "ChangeView", and wait with a bound until CopyAttachmentsMailTab, ButtonCopyFileMailTab, ProductRibbonTab, ViewInBrowser2 and ChangeView have all been invalidated.